The town screen test opens the tavern's info panel by messaging the building's script directly, so it never checks that a player's mouse click on the town actually reaches a building. The test should click at screen positions the way a player does, and confirm that clicking empty town space opens nothing, while clicking the tavern still shows its name and description.

Right now the test's helper builds a BuildingUI, returns it, and the test calls SendMessage("OnMouseUpAsButton") on the tavern. That skips whatever in the host turns a click at a screen point into a hit on an object. A broken hit test, or a building the camera does not show where we expect, would still pass. The helper's return value is only needed for that shortcut, so AddBuilding can return nothing.

I want Host.Click to do the work. It probably finds the object whose collider covers the point and sends it the mouse-up. So each test building gets a Collider whose ScreenRect is where the town camera shows it. I compute that from the local x as ((1600 - x) / 10 - 10, 110, 20, 20). The tavern at x = 0 then covers 150–170 by 110–130, which holds the point (160, 120) the test already drags to. The second building at x = -400 covers 190–210, which holds (200, 120). I add a comment on the helper saying the collider holds that rect. The test first clicks (100, 120), which lies in neither rect, and asserts no "Tavern" label appears. That pins down that a miss opens nothing. Then it clicks (160, 120), runs a frame, and checks the tavern name and the description of BuildingType.GetTypes()[1]. If the rect formula drifts from the drag positions, the test fails instead of passing falsely.